The character gift board has its own private copy of the gift item-type code ("gft") and uses it to look up which items can be given. The code should come from the shared out-game constants instead, so every screen filters gift items the same way and a change to the code only has to be made in one place.

Today CharacterGiftBoardCtrl keeps a private const string GIFT_ITEM_TYPE = "gft". MakeGiftingItems passes it to item_mast_Proxy.GetItemsByItemType and builds one cCharacterGiftIconCtrl per master entry that comes back. This is a magic string owned by one UI class. If the item-type code in the master data changes, or another screen filters gift items, the copies can drift apart.

I'll remove the private constant and reference OutGameConst.item_type_gift, next to other shared values such as CopperStringLength. I need to confirm that this constant exists there and still equals "gft" so the filter behaves as before. I should also search for other hard-coded "gft" literals and point them at it. A check should pin that MakeGiftingItems still builds icons for the same set of items for the gift type, including an empty board when no items carry it.